In the code that sends a status message through the WQL connection manager, the parameter dictionary is filled through throwaway local arrays that are used once and never again. This adds noise. The wanted outcome is the same method call with the same parameter values, written more compactly so the method is easier to read.

Right now the method builds DictionaryMethodParams for WqlConnectionManager.ExecuteMethod. For AttrIDs, AttrValues and InsStrings it first declares a local array (iArray, sArray, oArray) and then adds it on the next line. Each local is used exactly once, so the temporaries and blank-separated pairs of lines only spread a simple setup across more space than it needs.

I'm putting each array initializer inline in its Add call. The element types stay the same: int[] holding 400, string[] holding "secRMM", and object[] wrapping stringStatusMessageText_in. That keeps the values handed to ExecuteMethod identical. It matters most for InsStrings, which should stay an object array rather than a string array in case the provider's parameter binding cares about it.

Nothing else in this method depends on those locals. A test, if any, should only check that the dictionary passed to ExecuteMethod still holds the same keys, element types and values.